The priming step that adds the CO4H_SESSIONE column to the #CO4H_STATIATTUALI temp table fails when that temp table has outlived an earlier run on the same connection and already has the column. Priming should succeed whether the column is present or not.

Right now the priming sequence runs an unconditional ALTER TABLE on #CO4H_STATIATTUALI to add CO4H_SESSIONE as VARCHAR(50) NULL DEFAULT ''. The comment next to it already admits the flaw. A local temp table lasts for the life of its session. If the connection is reused, probably through pooling, the table can still be there with the column from the earlier run. SQL Server then rejects the second ADD as a duplicate column, and ExecuteNonQuery throws before the later priming commands run.

The fix is to make the statement idempotent. I'll wrap the ALTER in a COL_LENGTH check against 'tempdb..#CO4H_STATIATTUALI', because temp tables resolve through tempdb. COL_LENGTH returns NULL when the column is missing, so the ALTER runs only then. I'm choosing this over catching the exception in C#, since that would hide real failures. Dropping and recreating the table would discard state the session may still need. The column definition stays the same, and the comment should now describe the guarded behaviour. A test should run priming twice on one connection, expect no error both times, and check that the column exists exactly once.